When one channel's peak-spread sigma comes out effectively zero, for example a calibration curve that passes through zero at 0 keV, the peak-spread calibration currently returns the spectrum completely unblurred. It should skip blurring only for that channel and still blur all the others.

In the convolution loop of the peak-alignment code, each channel gets a standard deviation for its energy. If its absolute value is below 1e-50, the code copies the whole input y into blurred and returns at once. That discards the channels already computed and skips the rest. So a model like PolynomialPeakSpreadModel with sigma = 0.02·e, which is zero only at the origin, yields an unblurred spectrum everywhere. That is wrong. A zero width is a property of one channel, not of the spectrum. The fix is to set blurred[i] = y[i] and continue the loop, which keeps the per-channel guard against dividing by a vanishing sigma.

In the existing Gaussian test, I add a case with a CurveFitModel fitted through (0, 0) and (1, 0.02). I feed it a peak of 1,000,000 counts at channel 50 through ApplyCalibrationToSpectra. The test asserts that channel 50 ends between 1 and 999999, inclusive. That means some counts spread to neighbours, which the old early return would have prevented.